Platform users entered in the DH abutment settings dialog cannot log in after the service restarts. The login request carries the MD5 of the password, but what gets saved and read back does not line up with that, so a user added through the dialog is rejected on the next start. Saved platform users should log in correctly after a reload, and the dialog should still show each password as it was typed.

Right now DHAbutmentSetting.OnOKClick keys UserInfoDic by the plain password, and MelnoNexConfig's save writes the dictionary key into the item's Password attribute. On reload the config probably keys entries by the MD5 attribute, so the key the login lookup relies on differs between a freshly saved session and a reloaded one. A login message carries the MD5 string, which therefore only matches after a reload, and even then the Password attribute only held the real password by accident, because the key happened to be the plain password.

I'm making the dictionary key the MD5 everywhere. The dialog adds and checks entries by info.MD5. The saver writes item.Value.Password into the Password attribute instead of the key, so the plain password survives the round trip and the dialog can show it again. I could instead make the loader key by password, but the login path receives an MD5, so keying by MD5 is the consistent choice. The duplicate-password check in the dialog still implies unique MD5s, so the ContainsKey guard stays only to keep Add from throwing. I'll fix the doc comment to say the entries are keyed by MD5.

The test fills UserInfoDic the way the dialog does and saves it. It then clears the m_Single singleton so the next access reads the file, and sends a login bag with the MD5 through the existing WithPlatform helper. It should pin down that the reply carries 0 and that the reloaded entry's Password is still "password". Afterwards it deletes the config file and clears the singleton.